In the warehouse wastage grid, the duplicate-article check crashes when another record row has no article chosen yet. This happens, for example, while a user is filling in several rows. The check should skip such rows rather than throw, so data entry is not interrupted.

The loop walks every row of GridWestage. For each Record-type row it compares that row's WHArticleID with the current row's WHArticleID. The comparison uses Value.ToString().Trim() on both sides. The guard only checks the current row, GetRow(), for a null WHArticleID. If some other row i is a record with an empty article cell, its Value is null, and calling ToString on it throws a NullReferenceException. That is the cause of the crash.

The simplest fix is to extend the existing guard so that it also requires GetRow(i)'s WHArticleID to be non-null. A row with no article cannot be a duplicate, so skipping it matches the intent already stated in the comment. I could also add a null-safe comparison inside the inner if, but putting both checks at the guard keeps the logic in one place. The value may possibly be DBNull rather than null, whose ToString returns an empty string; that case probably needs a look. A test should cover a grid where one record row has an empty article while the user picks an article on another row, and confirm that no exception occurs and that real duplicates are still detected.